The JSON-wrapper model types decide Equals by comparing their stored JSON text with the other object's JSON while ignoring letter case. GetHashCode, however, is case-sensitive, so two objects can be equal yet hash differently. That breaks dictionaries and sets. Equality should be exact and agree with the hash everywhere.

Today Equals returns false for null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose texts differ only in letter case count as Equal but can land in different hash buckets, which violates the Equals/GetHashCode contract. The existing comment even admits this. Case differences in JSON are also meaningful, since keys and string values are case-sensitive, so treating "Up" and "up" as equal is wrong anyway. I could make the hash case-insensitive instead, but that would keep the semantically wrong equality. Switching the compare to StringComparison.Ordinal matches the hash and fixes both problems.

The same pattern repeats across the model classes, so every Equals needs the same edit. The comments that describe ignoring case, or the hash mismatch, go away too. The remarks about whitespace and key order still hold and stay in some classes. Null text still makes GetHashCode throw, and I leave that alone. A test should pin that texts differing only in case are no longer equal, and that identical texts are equal and hash the same.